In TestSelectView, the factory helpers in the private GridParts class that build the test grid's cell controls and supply its row and focus brushes are all declared as returning plain object. Because of that, every cell template in the column setup has to cast the result to Control, and nothing stops a helper from returning the wrong kind of value. We want these helpers to declare what they actually produce, so the compiler checks them and the column definitions can drop the casts. The grid's appearance and behaviour must stay exactly as it is now.

Today the private static class GridParts holds two groups of helpers. The first group gives the grid's brushes: FocusVisualPrimaryBrush, FocusVisualSecondaryBrush and CurrencyVisualPrimaryBrush return Brushes.Transparent, and SelectedRowBrush and SelectedRowHoverBrush return Solid(0xFFE0E7FF) and Solid(0xFFC7D2FE). The second group builds cell content: TestNameCell and ShowQuestionsCell build a StackPanel and a Button, CategoryCell builds a TextBlock, QuestionCountCell builds a Border, and GradeLevelCell and LevelCell call Metin with "GradeLevel" and "Level". Every one of these is declared to return object, and each takes an IServiceProvider that it ignores. The column setup wraps each cell helper in a FuncDataTemplate<TestListItem> lambda that casts the result with (Control).

The real problem is that object as a return type hides what these methods make. A FuncDataTemplate wants a Control, so each call site has to cast. If a helper ever returned something that is not a Control, the code would still compile and would only fail at runtime when the cell is built. The cast is there only because the signature is too loose.

My plan is to tighten the return types where the helpers are declared. The cell builders will return Control, and the brush getters will return IBrush. After that the lambdas can return the helper's result directly. I could instead keep the casts and change nothing else, but then the unchecked conversion stays and has to be repeated at six call sites. I could also return the concrete types, such as StackPanel or Border, but that ties each signature to how the cell is built, and the template only needs a Control. IBrush is the matching choice for the brushes: Brushes.Transparent is a brush, and Solid probably returns a SolidColorBrush or an IBrush. I still need to check Solid's return type, and check that Metin returns something that is a Control, or these signatures will not compile.

I am keeping the IServiceProvider parameter. The brush helpers are probably used elsewhere as resource or style factories that are called with a service provider, possibly through a delegate or a method group. I need to look at how they are referenced. If a caller expects a Func<IServiceProvider, object>, narrowing the return type is still fine, because delegate return types are covariant for reference types and IBrush and Control are reference types. If a caller stores the result in an object-typed slot, an IBrush converts to object implicitly. I also need to confirm that the file already imports the namespace where IBrush is declared, which it probably does since Brushes and Solid are used.

Nothing else should need to change. The bindings, classes and layout properties inside each cell stay as they are, and the column headers, widths and the comment about other item types getting no cell content from these templates are untouched. Runtime behaviour is identical; only the compile-time types differ. No code file outside this one changes.

For testing, the first check is that the project compiles with the casts gone. A UI test that builds the grid with a few TestListItem rows should confirm that each column still renders its expected control: a StackPanel for the name, a TextBlock for the category, a Border badge for the question count, and a Button wired to SorulariGosterCommand with the row as its parameter. A selected row should still use the same two selection colours as before.